The master copy DLC still passes arguments that no longer carry meaning: an explicit null for types to ignore when it builds the failsafe determiner, and an explicit "do not resolve virtual references" flag on block reference lookups. These parameters are being dropped from the shared APIs, so the callers here should stop passing them. Behaviour must stay the same: only direct references count.

Today the attach step builds m_MasterCopyFailsafeDeterminer from Classifier, the resolved IFailsafeObjectFactory and typesToIgnore: null. Two places call UsedReferences(BlockReferenceType.Blocks, resolveVirtualReferences: false). The first collects the instance data blocks a failsafe code block uses. The second finds plus blocks whose plain code block is know-how protected and that reference a block with an IFPlainSourceBlock extension. The APIs these calls go to are probably losing those parameters, or at least making them redundant, so the named arguments have to go or the build breaks.

The real risk is meaning, not syntax. The comment above the IDB query says virtual references are not resolved, so only direct instance DB references count. Once I call UsedReferences with just the reference type, I depend on the remaining overload or default not resolving virtual references either. I still need to check that. If it resolved them, both the IDB list and the know-how-protected selection could quietly grow. The same goes for the determiner: dropping the null argument must leave nothing ignored. Other callers of these APIs elsewhere probably need the same cleanup. A test should fix two things. A block that reaches an instance DB or plain-source block only through a virtual reference must not be counted. A direct reference must still be picked up in both queries.